The marriage info screen's model preview shows the wrong face and hairstyle. It draws on the stored partner knead-face data and partner hair ID, so the model does not match the player being shown. It should show that player's own customised face and current hairstyle.

In MarryInfoUILogic, when the fake object is missing or its Id differs from marryFake, initFakeObject is called with the player's MenPai, taken from vPlayData.AttrData, plus a face and hair. The face comes from PlayerDataPool.PartnerKneadfaceData and the hair from PlayerDataPool.PartnerHairId. So the body type follows vPlayData while the face and hair follow the partner's cached data. The result is a mismatched model, or a default face when the partner data is empty. The fix is to pass vPlayData.KneadFaceData.m_KneadfaceFinalData for maInfos and the main player's CurHairModelID for vHairId. That fits because vPlayData already drives the MenPai here.

Some things still need a look. One is whether vPlayData is always the local main player in this view. If it can be another player, CurHairModelID on MainPlayer would be wrong. Another is whether KneadFaceData can be null before the data loads. The model is only rebuilt when the fake object is missing or its Id differs from marryFake, so a later change to the face or hair will not refresh it. A test should open the marriage info view with a customised face and hairstyle and confirm the preview matches the player.